In the Scully.Properties settings class, each section comment (colours, default colours, font sizes, display) is followed by a blank line before its first setting. This spacing is inconsistent with tidy grouping. The comments should sit directly above the settings they label, so readers see that each heading belongs to its group.

In the settings class, the section headings "// colours", "// default colours", "// font sizes" and "// display" are each followed by an empty line, then the first attributed property, such as brushWindowBg or fontsizeCanvas. That gap makes each comment look detached from the group it names. It reads more like a stray note than a header. The fix is purely cosmetic: I delete the single blank line after each of those four comments. The blank line before each comment stays, so the groups are still visually separated.

I won't reorder the properties or change attributes such as UserScopedSetting and ApplicationScopedSetting, and no DefaultSettingValue changes either. Behaviour, the generated settings keys and the defaults are all untouched. No other file needs to change. There's nothing for a test to pin down beyond the project still building and settings loading as before.